Switching between falling blocks (next/previous block) works off a list of active blocks sorted by X position, but that list is filtered on a block's flip orientation instead of whether the block is still falling. As a result, the selection can skip falling blocks or land on the wrong ones. Only blocks that are actually falling should be selectable.

Right now the method builds sortedActiveBlocks from GlobalObjects.CurrentObjectTracker.ActiveBlocks. It keeps only entries whose CurrentState equals DoubleBlock.FlipState.cFlipLeftRight. That is an orientation test, not a lifecycle test. A falling block in another flip state is dropped, and a block whose state happens to match is kept even though it is not falling. The IndexOf lookup for GlobalObjects.activeBlockID then returns -1 whenever the selected block was filtered out. The code that follows has to cope with that index.

The fix is to filter on BlockBase.BlockState.Active, which means "falling". I'm keeping the -1 behaviour, because a selected block that has landed should still fall out of the list. I'll update the comments so they describe the state filter. The earlier comment says flipping should be ignored when sorting, and that still holds, since sorting is by X only. I still need to check that CurrentState holds a BlockState rather than a FlipState on the block type. A test should cover two falling blocks with different flip orientations: both appear in order and can be cycled. A landed block should be excluded, and its index should be -1 when it is the selected block.